When a product is quick-added to the cart from a catalog listing and the shopper dismisses the popup with "Continuă cumpărăturile", the cart badge in the navigation bar keeps its old count. This happens whenever the cart gets reloaded. The badge should be refreshed on every cart load so the cart and wishlist counts match reality. Stale counts mislead shoppers about what they have added.

Today FetchShoppingCartItemsAsync only calls shoppingCartApiService.GetShoppingCartAsync. It fills the cart's items, checkout attributes and coupons, then reprices. It never updates the navigation bar, so after a quick add the ShoppingCartItemsCount shown in the bar stays at its previous value until something else refreshes it. Because this method is the common reload path, it is the cheapest place to update the badge. I won't chase every caller that mutates the cart.

I'll take the NavigationBarViewModel from MainPagesContainerPage.ContainerPage.NavigationBar.BindingContext. Then I call shoppingCartService.GetShoppingCartItemsCountAsync and set both the cart and wishlist counts before loading the cart. That requires importing DalvoZo.Core.ViewModels.Common. Formatting follows the badge rules. Counts above 99 become "99+". Zero or less gives an empty string so the badge hides. Any other value is shown as the number. The count fetch runs inside the existing try, so a failure there is handled the same way as a cart load failure. Whether it should stop the cart from loading still needs a look. The catalog test should pin that after tapping "Continuă cumpărăturile" following a single quick add, the screen shows the "Coș" label followed by a "1" badge label.